The case overview lists the cases, but it gives no view of the current case's documents. Users have to go to a separate work area to see what files belong to the case they just chose. The overview should show the selected case's documents below the list and keep that view current as the selection changes.

UebersichtGutachten builds a grid, dgAkten, and a row of buttons. When a case is chosen, the handler writes the last GutachtenID, refreshes the window title line and stops there. Nothing on the overview shows the files in the case's folder. A DateiViewer control exists for browsing a case's documents, so I will reuse it. I will not write a second browser. I will dock it at the bottom with a height of 250, so the grid and buttons keep the rest of the space.

The viewer has to follow the current case at two points. The first is ControlEinblenden, after RefreshShowData, since the current case may have changed while the user was in another area. The second is the selection handler, after the IDs are set. I am not sure how UpdatePath behaves when GlobalData.GutachtenID is empty, so I need to check that. A test should show a case, select it, and check that the viewer's path is that case's folder, and that the path follows when a different case is selected.